The shop panel's show and hide slide tweens still reach the whoosh sound through the static SFXManager entry point. The rest of the UI is moving to services-based access. This panel should play the same WhooshIn sound through the shared services so its audio stays consistent with the other panels and keeps working as that migration continues.

Today OnTweenShow puts m_PanelParent at (830, -500), plays WhooshIn at volume and pitch 1.0, and slides it to y 0 over 0.25s. The hide tween mirrors that, going from 0 down to -500. Both reach the sound through the static SFXManager.PlaySound. The other shop, group and store panels, and the prize box state, are switching to Services.SFXManager (some spell it as GARRAREX.Services), so this panel would be the odd one out. That matters all the more if the static path is being retired.

The fix is to route both calls through Services.SFXManager and leave the tweens and callbacks alone. The enum still comes from SFXManager.eButtonType, so the type name has to keep resolving in this namespace. I need to check that the short `Services` name resolves here, or else use the fully qualified form the way some sibling files do. A quick check should confirm that show and hide each still play WhooshIn once and invoke finishedCallback only when the tween completes.